When saving a user's fingerprints, the loop that inserts each fingerprint also writes the user's id onto the incoming fingerprint objects. That side effect isn't needed, because the user id is passed straight to the insert and the list is reloaded from the database afterwards. The save should work without changing the objects the caller passes in.

Right now the save deletes every row in USRHLL_UsuarioHuella for the user. It then loops over item.Huellas, sets huella.UsuarioId = item.Id on each one, and runs an INSERT. That INSERT takes item.Id as @p0 directly, not huella.UsuarioId. So the assignment has no effect on what gets stored. Right after the loop, item.Huellas is replaced by a fresh SELECT filtered by USR_Id, so the changed objects never make it into the result either. The assignment is dead writing that touches caller data for nothing, and I'm removing it.

I'll keep the INSERT as it is, still passing item.Id, Dedo and Huella. Other code may read UsuarioId from the original objects after a save. That isn't certain and still needs a look. The reloaded list should already carry the id from the USR_Id column, but I should confirm that Llenar actually maps it. A test should check two things. First, each saved row has the user's id. Second, the returned Huellas all carry that id, even when the input fingerprints start with an empty UsuarioId.